In the chain-reversal routine of the directions graph, the local variable that holds the old tail is named `temp`. That name hides its role, since the same node becomes the new head. I want it renamed so the reversal reads clearly and is easier to maintain. Behaviour must not change.

The reversal starts at `tail`. It stores that node in a local called `temp`, copies it into `actual`, and then walks back through `prev`, relinking each node so its old predecessor becomes its next. When the walk ends, `this.head` takes `temp` and `this.tail` takes `actual`. The comment already says the old tail becomes the head, but `temp` reads like a scratch value, so a reader has to trace it to learn that it is kept unchanged and assigned to `head`. Renaming it to `oldTail` makes the final assignment obviously match the comment.

This is a pure rename within the method. The loop, the odd `actual++` step on a node, and the clearing of the end links all stay as they are. I want no semantic change mixed in. The other uses of the name inside this method need checking so nothing is left referring to `temp`. Existing reversal tests should pass untouched. A test that a chain A-B-C becomes C-B-A, with head and tail swapped, would confirm that nothing moved.